The Restel booking flow is hard to follow because its local names describe the wrong things. The document loaded from the saved CheckRates response is called as if it were a pre-booking request. The pre-book response string and its deserialized form carry an unclear name. The shared supplier call reports its result through a parameter named as if it only ever held search responses, even though booking also uses it. Please rename these so each name says what the value actually holds. Behaviour, requests, audit keys and responses must stay exactly as they are.

The booking method loads an XmlDocument from the audit store using the key "Restel/Booking/CheckRates_RS_" plus traceid, but the variable is named preBookingRQ. It holds a CheckRates response, not a pre-booking request. Anyone reading the code would expect it to be what gets sent next, when the request is really built separately in the pHotelSearch StringBuilder. Further on, the raw response to the type 202 request is stored in rQPMReservas, and its deserialized Respuesta goes into rQPMReservasXML. That name is unclear, and it hides the fact that this is the response saved under "Restel/Booking/PreBook_RS_". The price comparison and the localizador for the type 3 confirm request both read from that object, so a clear name matters where the logic is densest.

The shared helper GetSupplierRS takes a ref string named pSearchRS. It fills it with the supplier response after stripping the XML declaration and the DOCTYPE line. On an exception it fills it with Core.Audit.SerializeError output instead. The booking path calls this helper too, so "search" misleads. The parameter carries whatever the supplier returned, or an error payload.

My plan is purely local renames. checkRatesRS replaces preBookingRQ. preBookRS holds the raw pre-book response and preBookResult holds the deserialized Respuesta. pResponse replaces pSearchRS. I considered wider tidying, such as pHotelSearch, which is reused for both the pre-book and the confirm request and is equally misleading. I leave it alone to keep the change narrow and easy to review. The same goes for the DOCTYPE string, which names the availability DTD; that is a string literal that affects output, so it stays untouched.

Because C# ref parameters are bound by position, renaming the parameter inside GetSupplierRS does not affect callers, unless some caller uses a named argument pSearchRS:. That probably doesn't happen, but I'll search the project before committing. The local renames stay within the booking method, so nothing else refers to them. I need to replace every use: the GetSupplierRS argument, the SaveXml call, the Replace on the XML declaration before deserialization, the ImporteTotalReserva comparison, and the NLocalizador append. The checkRatesRS document is loaded but seems not to be read later in the lines I'm touching. I keep the load exactly as it is, with XmlResolver still null, since dropping it would be a behaviour change.

The edge cases here are about not changing anything by accident. The ordering of SaveXml calls must stay the same, and so must the string keys and the Replace literals. The early false return when the response contains "Check-in date cannot be earlier than the current date." must also stay. The exception branch must still write the serialized error into the out value and return false.

For testing, a rename has no logic to assert on its own, so the goal is to confirm behaviour is unchanged. A test that stubs the supplier endpoint should check three things: the same PreBook_RQ and PreBook_RS payloads are saved, the confirm request contains the localizador from the pre-book response, and a matching price still triggers the confirm step. A second case should make the HTTP call throw and verify that GetSupplierRS returns false with the serialized error in the ref argument. A clean build is the main guard against a missed reference.